The growth screens have behaviour that no test pins down. The skill window's preview must open without an exception, and a skill's level lines must read as text: an active skill's cooldown, a passive skill's lasting effect. The attribute detail window must show real titles and row values, never raw "ATTR" keys. The super improve must buy the stones the player lacks at the store's crystal price. After an improvement, the character panel must keep the worn piece in its slot. Without tests, any of these can regress unnoticed.

The growth tests drive the game through recorded step files. In GrowthTests, the Forge fixture plays them, and Part picks the steps before or after a marker line. Apprentice plays them for GrowthShortTests, the class for the shorter improve checks. At present GrowthShortTests holds a single check: the improve tab refuses a request when the player lacks stones, and after cancelling, Wren's piece 910001 stays at strength level 0. Nothing covers the skill window's preview, the detail window's labels, the super improve's purchase, or what the bag window shows after an improvement.

For the skill window, I play growth-skills.steps up to the "Detail/Improve" marker. I assert that the steps did not fail and that Forge logged no "Exception in DHSkillShowController", which is where an exception from laying the preview floor's material would show up. Then I read mCDLabel on the DHSkillLvAttr under Detail/CurrLv and expect "Cooldown 10 s". After pressing Tabs/Passive, the same label should read "Always in effect". Both skill kinds matter, because they fill the line differently. At the end I play the rest of the file from "BackBtn", so the shared fixture is left with the window closed.

For the detail window, I open it with growth-detail.steps up to "CloseBtn" and gather the text of every UILabel under Tables, including inactive ones. A table title ("Attributes") and a row value ("Strength 200") must both be present. No label may contain "ATTR", which is the sign of an untranslated key. The window is closed again afterwards.

The super improve tests share one fixture and build on each other, so order matters. I add a TestCaseOrderer of "WrittenOrder" to GrowthShortTests so the stone check runs first. The super improve then starts from the state that check leaves: Wren still short of stones and her piece at level 0. I split growth-improve-super.steps at two markers. The first part runs up to the line that touches EquipmentSlot(Clone)[3]. After it, the piece should be at level 1, Wren's money should be 0, and a DHNewPromptItem should show "The equipment was improved.". The stone comes from the Merchant's goods, so the price the window charges must be the store's. Her money reaching exactly 0 pins that price, without the test having to repeat it.

The second part runs from that slot line up to BackBtn. It checks that the character panel still holds 910001 at bag index 2, found through DHBagWindowCharPanel.mStaCharPanelSelf.FindEquipItem. It also checks that the improvement slot now holds 910002, the next piece. The risk here is that refreshing after an improvement drops or moves the worn piece, when it should stay where its bag_index puts it. The remaining lines from BackBtn close the bag window.

No game code changes with this work, only tests and the step files they read. The step files still need a look to confirm the markers are there: "Detail/Improve", "CloseBtn", "EquipmentSlot(Clone)[3]" and "BackBtn". If a marker were missing, TakeWhile would run the whole file, and SkipWhile would run nothing. The new tests in GrowthTests must also leave their windows closed, or later tests on the same Forge fixture would start from the wrong screen.